Nothing covers sending a private chat line to someone picked from the social message list who is not on the friend list. If that path broke, messages to recent conversation partners could silently go nowhere or go out untrimmed. I want a test that shows such a line reaches the server addressed to that partner, with trailing whitespace removed.

The existing social tests wrap each case in WithServer and read outgoing requests from a stream. None of them covers the case where the chat target comes only from the message list. The partner is added through AddPrivateUser and selected with SetSelectInfo on the MsgSocialData, with no entry in the friend data. I set up a SocialInformation with a user index, a nickname and the local GS code from ServerManager, and switch the chat type to Message. Then I fire SOCIAL_CHAT_SEND_CLICK with "hi ". The request I expect is XG_PRIVATE_CHAT_REQ under XY_GAMECOMMON, carrying the index, the nickname and the text "hi".

ChatManager probably throttles sends by its last send time. So I set the private m_LastSendTime far in the past through SetField, which keeps the test from depending on timing. Otherwise a send made just before could swallow this one. The trailing space in the input pins down the trimming as well as the routing. State is shared through singletons and DataShortcut, so the finally block removes the chat user with RemoveLocalChatUser and destroys the placed SocialView. That way later tests see clean data even if an assertion fails. I add no production code, only this test.